Crystal holds are detected and queued, but nothing happens in the scene. When a crystal is set down and held, the slides or models should come up: slides for a level 0 crystal, models for any other level, from whatever is showing now. When the crystal is lifted, the circle menu should close if it may. A held crystal should also learn its crystal id, asking again from time to time until it gets one. Separately, a large blob that slides left or upward, however far, still counts as holding still. Only movement to the right or downward is caught today.

Today `Update` checks `CommonVariables.isDealWithBigPointUpdate` and then does nothing. The touch side builds `CrystalTouch` entries with a begin or end type, a touch and a level, and puts them in `eventQueue` under `eventLock`. Nothing takes them out, so the queue only grows and no crystal hold reaches the presentation. I need to drain that queue on the main thread, since that is the only place where Unity objects and the crystal control can be touched.

I copy the queue into a local `ArrayList` and clear it while holding the lock, then handle the copy after releasing it. That keeps the lock short. It also keeps scene calls like `GameObject.Find` and the animation calls outside it, so the touch thread never waits on a frame.

On a begin event I add the touch to `touchIDAndLevel` and note it as `lastTouch`. I store its point in `CommonVariables.bigPointPosition` with Y flipped against `Screen.height`, so it counts from the bottom the way FingerGestures does. Then I pick the transition from `CommonVariables.PPTStatus` and the level. From empty, level 0 goes to slides and any other level to models. From the model state, level 0 goes to slides and any other level goes model to model. Otherwise, which means slides are showing, level 0 goes slide to slide and any other level goes to models. On an end event I ask `CanWipeOffMenu` with the touch id and level. If it agrees, I turn `isSmartCrystalOn` off and play `Circle_Menu_Start` on `Circle_Mesh` in reverse from its end. Either way, every entry with that touch id leaves `touchIDAndLevel`.

After the events, each held touch that has no entry in `m_crystalID` asks `getCrystal`. It does so only if it has never asked, or if at least `CRYSTAL_QUERYID_INTERVAL` has passed since `m_lastQueryTime` for that id. A negative result means no id yet, so the touch asks again later. I should check that these maps are cleared on touch up somewhere. That still needs a look, because a reused touch id could otherwise inherit an old crystal id.

The still-check compares the travel from `m_blobDownPos` against half the blob's size. With signed differences, any travel left or up is negative and always passes. Taking `Math.Abs` of both the X and Y differences makes the limit apply in every direction.

The tests currently read `eventQueue` to see holds. Now that `Update` drains the queue, that is a race, so they should observe `m_crystalBlobLevels` instead. A test should check that a hold keeps its level until touch up and is then gone. It should also check that a large blob moving left or up past half its size does not become a hold.